The contract resolver that takes a per-type converter from a map is a private nested class inside the serialiser, so other code can't use it. For example, the mobile database layer needs to serialise with the same converter map. The resolver should be a public, reusable type in the shared serialisation namespace. Serialiser behaviour must stay exactly the same.

Right now the serialiser builds its JsonSerializer with a private nested ConverterMapContractResolver. It copies the given converter dictionary. ResolveContractConverter returns the mapped converter when the object type is a key, and otherwise falls back to DefaultContractResolver's normal resolution. Nothing outside this class can reach it. Other code that wants the same type-to-converter behaviour, probably the mobile database work, would have to duplicate it. I'd rather not copy the class, and I don't want to expose the whole serialiser just to share settings.

So I'm moving the class out unchanged, as a public GenericContractResolver in AlviVel.Common.Shared.Serialisation, with a short doc comment, and pointing the serialiser's settings at it. The defensive dictionary copy and the exact-type lookup stay the same, so a subtype still doesn't pick up its base type's converter. Callers that need the resolver should be checked. A test should pin down two cases: a mapped type uses its converter, and an unmapped type still resolves as before.